The Taobao adapter's memo-update and buyer-address-update calls still create the old Dalmetra connector. The HTTP connector is now named Kdgj across the codebase. These call sites must use the Kdgj connector, so the adapter builds and sends through the same connector as everything else.

Today `UpdateMemo` and `UpdatBuyerReceiveInfo` each create a `DalmetraConnector`. They look up their URL through `Service.DataHelper.Instance.InterfaceURL` with the command names "interactionHandlerTradeMemoUpdate" and "interactionHandlerTradeShippingaddressUpdate". The connector type is being renamed to `KdgjConnector`, the shared sender becomes `KDGJSelfCommandSender`, and the connector's download method becomes `downloadFromKdgjServer`. Once that lands, these two methods no longer compile, so each construction just switches to `KdgjConnector`. The send-all-order adapter gets the same switch. I'm not introducing a factory or routing through the shared singleton sender. These methods create their own connector, and keeping it that way limits the change to a rename.

The command strings stay untouched. The comment notes that the URL and the command name must change together, and this rename touches neither. Other callers of the old type or of `downloadFromDalmetraServer` probably remain elsewhere and still need a look. A test should confirm the project builds and that both methods still post to the URLs configured for their existing command names.